The context menu helpers still take timecodes as IpdDataObject.TimeCode, while the callers around them now pass TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. The boundary check on material kept on a train should accept the infrastructure timecode, so the project builds and callers no longer have to convert values.

Today StillExistMaterialOnTrain takes its TCIN and TCOUT parameters as IpdDataObject.TimeCode. The class that owns the menu now stores m_TCIN and m_TCOUT as the InfraLibrary TimeCode and exposes them that way too. A call that passes those values into this static helper would then fail to compile or would need a conversion. The fix is to change the parameter types to the fully qualified TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. I also add a TimeCode alias at the top of the file, as the sibling files do, so later signatures can use the short name.

I am not adding a conversion overload. The other files move straight to the new type, and keeping two TimeCode types alive would only spread the confusion. The alias matters because this namespace may also see IpdDataObject, and the bare name TimeCode could become ambiguous. I still need to check what the method body does with the timecodes and confirm the new type offers the same members. Any test should check that trainTrimmed comes out the same as before for identical in and out points.